The dataset partial class declares its own private helper types for the attendance calculation: the shift-difference pair, the time period, the pending overtime insertion and its comparer. The calculation code elsewhere needs the same shapes. Keeping private copies inside the dataset duplicates them and lets the copies drift apart. The dataset should use one shared definition from the calculations area, with unchanged calculation behaviour.

Right now the dataset class nests ShiftsDiffs (FromNext/FromPrev spans), TimePeriod (Begin/End), OvertimeToInsert (the start time, the condition minimum, the index to insert at, the neighbouring attendance rows, the day-definition period row and so on) and OvertimeToInsertComparer, which orders by _startTime. They are plain holders with no dataset-specific logic. So I can drop the nested copies and pull the shared ones in with a using for Dratara.TimeAndAttendance.Calculations. I am not changing every call site to a qualified name. Once the nested types are gone, the unqualified names in the method bodies resolve through the new using directive, and nothing else in this file has to change.

The risk is in the fields. OvertimeToInsert refers to DayDefinitionPeriodsRow and AttendancePeriodsRow, which are nested in this dataset. The shared type must expose the same members with the same types and the same access. Otherwise the existing assignments and reads will not compile. The shared comparer also has to order by _startTime in the same way, because insertion order depends on it. I still need to check that no other type called TimePeriod is visible through another using and would make the name ambiguous. Other files are being touched at the same time for renamed members (BeginEventId, ToWorkTime), so the build has to be checked as a whole. A test should run a day that has several overtime periods and confirm that the rows come out in the same order and with the same sums as before.